Under Mono the MDI editor child windows misbehave. A child can be activated before its Load has created the Scintilla views, and its resize handler then fails. A close that RemoveTab refuses still lowers the open-form count, so the menus can be disabled while windows remain open. Both should behave as they do on .NET.

Today the closing handler calls ((Form1)this.ParentForm).RemoveTab and sets e.Cancel when that fails. It then decrements MainForm.forms regardless. A cancelled close therefore still counts as a closed window. Once the counter reaches 0 the menus are disabled even though a child is still open, and a later real close pushes the count below zero. I'll make the decrement depend on !e.Cancel. The zero check that follows then sees an accurate count.

newChildForm_Activated calls ScintillaResize on SCCTop, SC and SCCLeft straight away. Under Mono, Activated fires before Load has built those views, so the calls fail. The class already has a ScintillaLoaded flag, so I'll return early when it is false rather than rearranging when Load runs. I'd want to confirm that Load, or something after it, still performs this initial layout; otherwise the views start out unsized until the next activation. Tests should cover a cancelled close leaving the count unchanged and the menus enabled, and activating a child before Load without an error.